The SolidWorks wrapper lets an add-in subscribe to the application's destroy notification but gives it no way to unsubscribe. After an add-in detaches its event handlers, its destroy handler stays attached and can still fire. Detaching should release it like every other application event.

Every other application-level event in this region of the wrapper comes as a register/unregister pair, for example FileOpenPostNotify. DestroyNotify only has registerDestroyNotifyEventHandler, which adds handler.AsEventHandler<DSldWorksEvents_DestroyNotifyEventHandler>() to _sldWorks.DestroyNotify. So the add-in's detach routine unregisters file-new, active-model-change and file-open-post handlers but has nothing to call for OnDestroy. That leaves a live subscription, and a reference back to the add-in, after detach.

I am adding the matching unregister method. It uses the same AsEventHandler conversion with -= so it mirrors the existing pairs, rather than keeping converted delegates in a field. The catch is that -= only removes the handler if the delegate AsEventHandler builds compares equal to the one it built at registration time. The other unregister methods already depend on this, but it is worth checking in AsEventHandler. The add-in's detach code then needs to call the new method with OnDestroy. A test should register a handler, unregister it, raise DestroyNotify, and confirm the handler does not run.